Tidy up the small bits of redundant code around particle and UI lookups. In the falling-object dust effect, a temporary local exists only to flip one flag. The clutter makes these paths harder to read. Behaviour must stay exactly the same.

In FallingObject, when the dust effect fires, the code moves m_fallingObjectManager.m_boundParticle into place. It then fetches the ParticleEmitter into a local named particle, sets emit to true on it, enables the Renderer, and starts the DisableParticle coroutine by name. The local is never used again, so it only adds noise. I will set emit directly on the result of GetComponent<ParticleEmitter>(). I am keeping the GetComponent call instead of caching the emitter in a field. That matches how the neighbouring Renderer lookup is written and avoids holding a stale reference. The order of operations does not change: position first, then emit, then the renderer, then the coroutine.

The same cleanup fits elsewhere. In UIMainMenu, GetComponent<UIToggle>() is already typed, so the trailing "as UIToggle" cast does nothing and can go. No test should see any difference. The dust should still appear at the object's x at height 1.5 and then be turned off by DisableParticle.